The payment end-to-end tests fill in their forms by writing straight to view-model properties: the pay-my-bill amount, the split-payment amounts, and the routing-number search and choice on the add-bank screen. Those writes skip the page's entries and auto-complete box entirely. A broken binding, a misnamed control or a converter that mangles input would therefore still pass. The tests should enter values the way a person on the phone does, through the named or visible controls, so that the bindings between page and view model are exercised too.

Right now the pay-my-bill tests set `pay.AmountToPay` inside `app.Ui`, often in the same lambda that picks the payment method or runs `ContinueCommand`. The split test assigns `FirstSplitAmount` and `SecondSplitAmount` directly. The add-bank test sets `bank.InputSearchText` and then `bank.SelectedHit = bank.BankSearchHits[0]`. Each of these checks only the view model. The controls the user actually types into are never touched, so a binding mistake on those pages would slip through. Other tests in the suite already go through the UI with `app.TypeInto` by control name, for example `TxtBankAccountNumber`. These spots are the odd ones out.

For the amount I'll use `app.TypeInto("TxtDefaultAmount", ...)`, the same helper the bank fields use. Selecting the payment method and executing commands stay as `app.Ui` calls for now. Where the old code packed the amount and the method into one lambda, I split them apart: the amount goes through the entry, and the method assignment stays in an `app.Ui` call. The invalid-amount case, "14,6x", now enters through the entry too. That matters because the "Please enter a valid amount." dialog should come from text the page actually passed along. It will also show whether the binding lets a malformed string reach the view model at all.

The split amount entries have no name or automation ID, so `TypeInto` can't find them. I'm adding a shared helper, `TypeIntoPlaceholder`, that finds the single shown `Entry` by placeholder ("First amount", "Second amount"). It focuses the entry, sets `Entry.TextProperty` through `SetValueFromRenderer`, then unfocuses it, which mirrors what the renderer does. The focus round-trip matters if the page reacts on unfocus, for example by reformatting. Using `Single` means a second entry with the same placeholder fails loudly instead of typing into the wrong one. After typing, the assertion that `PaymentAmount` equals 21.03 checks that both values flowed through the bindings.

The routing number box is a Syncfusion `SfAutoComplete`, so I need two more helpers. `TypeIntoSearch` sets `SfAutoComplete.TextProperty` from the renderer side. `PickSuggestion` sets `SelectedItemProperty` to the item at an index in the box's `DataSource`, defaulting to the first. This makes the test depend on the box's bindings for its text and suggestions, which is the point. Waiting on `bank.BankSearchHits.Count > 0` stays in place before picking, because the data source fills asynchronously. The helpers file needs a using for `Syncfusion.SfAutoComplete.XForms`.

The same patterns appear in the other test files, so they change together. The other bank-account tests get the same search and pick swap. The nickname edit moves to `txtNickName`. The address and contact forms move to their named entries. The customer-support location picker gets a `ChooseItem` helper, which sets a picker's selected index by item text. The login flow in one file becomes a call to a shared `app.SignInToDashboard`, which probably lives in the fixture or helpers and still needs a look to confirm it keeps the welcome-page handling.

What the tests should pin down is unchanged in intent. The review page and the backend still receive the entered amounts (12.34, 13.57, 15.79, 16.18, 14.68). The split total is 21.03. The malformed amount produces the validation dialog and sends nothing. The difference is that each value now has to travel through the control's binding to get there. A failure will point to a missing control name or a broken binding. The control names used here, such as `TxtDefaultAmount` and `TxtRoutingNumberAutoComplete`, need checking against the XAML before relying on them.